Bulk URL metric lookups against the Moz API fail on long runs. The authentication signature is computed once when the base query is built and then reused for every chunk. Because it has a limited lifetime, later chunks of a large job can go out with an expired signature and get rejected. URLs with non-ASCII characters also reach the service mangled, with those characters turned into '?'. Every chunk should carry a valid signature however long the job runs, and URLs should be sent intact.

Right now the method checks that an account is set. It then builds a base query of ApiUrl, the token, and the cols flags in invariant culture, and appends Authenticator.CalculateSignatureAuthenticationString() to it once. Each chunk adds only Limit and Offset to that string. So every chunk in the loop reuses the signature made at the start. In the companion batch code the comment says the signature lasts 300 seconds, so a long run can go stale partway through. Separately, the chunk body is the JSON array from JsonConvert and is encoded with Encoding.ASCII, which turns any non-ASCII character into '?'.

The fix is to keep the base StringBuilder limited to the endpoint, token and cols, and to compute the signature when each chunk's URL is formatted, placed before Limit and Offset. I could instead re-sign only when the signature is close to expiring, but that means tracking its issue time. Signing per chunk is cheap and simpler. The body switches to UTF-8 so URLs keep their characters. Plain ASCII URLs encode to the same bytes, so nothing else changes for them.

The other batch implementation has the same signature and encoding issue and needs the same treatment. It is also a good moment to dispose the response and reader there. A test should check that each request URL carries a signature made at send time rather than at setup. It should also check that a URL with non-ASCII characters is posted as valid UTF-8 JSON, that Limit stays at the batch size, and that Offset still advances as before.